When the local player dies outside a network match, the death handling still asks the networked player for its living teammate count before deciding whether to drop the primary weapon. Offline play should take the weapon-handling path without ever querying teammates or network state.

In the local-player branch of the death handling, the current condition evaluates the m_netPlayer check and GetVeryAliveTeamMateCount() first, and only then falls back to !PhotonServerConnector.IsNetworkMatch. Whenever an m_netPlayer component exists, the teammate query runs even in an offline game. It probably relies on room or team data that isn't valid offline, so it can fail or do needless work there. The overall truth value is the same either way, so the only problem is evaluation order.

I will put the IsNetworkMatch test first so that C#'s short-circuit || skips the teammate query entirely offline. The online behaviour stays the same: the null/alive check on m_netPlayer still guards the call, and a count above zero still enters the block that reads WeaponSlot01. I'd rather not add a separate offline branch, because that would duplicate the weapon-slot handling. A test should pin that an offline local death never calls GetVeryAliveTeamMateCount yet still enters the block. It should also check that online deaths with zero and with at least one living teammate behave as they do now.